Two concurrency problems in the MembershipPlus data service need fixing. If enqueueing updates fails partway, the service-wide write lock is never released, so every later enqueue and cache lookup blocks for good. Separately, the paged constraint-set cache for EventCalendarShareCircle is read, removed from and added to by concurrent page requests without coordination. Both paths should stay correct under concurrent callers and on failure.

The enqueue path takes `_lock.EnterWriteLock()`, looks up or creates the caller's `UpdateManager` in `UpdateManagerTable`, calls `EnqueueUpdates`, and only then calls `ExitWriteLock()`. If the table access, manager creation or enqueue throws, the exit never runs. The write lock is left held, and per the comment every other enqueue and `_lock`-based cache lookup waits behind it. I'll put the body in try/finally so the lock is always released. The locked region and behaviour on success stay the same.

In the constraint paging code, `__dicConstr` is a shared dictionary. One request does TryGetValue-then-Remove on `nextId` while another may insert `__dicConstr[pageId]`. An unsynchronized Dictionary can corrupt under concurrent writes, and two callers could both claim the same page. Locking on `__dicConstr` itself around the get-and-remove pair, and around the store, is the smallest fix. It keeps the check-and-remove atomic so one caller takes a given page. I prefer it to swapping in a concurrent collection because it leaves the declaration and the other uses alone. Those other uses probably need a look too. Tests should check that an exception from enqueue leaves the lock free, and that parallel page fetches each get a page once.